The asset bundle code that checks a web storage blob header for a server error still depends on the `Common` namespace and its `Json.Deseriallize` helper. That dependency keeps this file coupled to a helper library the project is moving away from. The header check should use the JSON library the rest of the project already uses. It must still detect an error the cache server reports.

Right now, when `ab.PreWebBlobHeader.serializedData` is non-empty, the code passes the string to `Json.Deseriallize` from the `Common` namespace. It asks for `typeof(cWebStorageServerData)` and casts the result with `as`. If the result is not null and `WebStorageServerError` is set, it goes on to the version and network-manager handling. `cWebStorageServerData` lives in `Samurai` as a plain class with an auto-property for the error. I want to read the header with `LitJson.JsonMapper.ToObject<cWebStorageServerData>` and drop `using Common`. The generic call returns the typed object directly, so the cast goes away, and the null-and-error check stays as it is.

I probably need to look at how LitJson handles a malformed string. It may throw where the old helper returned null, and that needs a look before I rely on the null check. Other files that import `Common` need the same cleanup. A test should feed a header whose JSON has `WebStorageServerError` set and confirm the error path runs. A second case should use a header without the field and confirm the error path does not run.